When retiring a single-player battle and sending the result to the server fails, the error dialog appears but input stays blocked, so the player cannot respond to it and is stuck. A failed retire should leave the error dialog usable, as multiplayer already does.

Before sending the retire result, the retire path calls GameControl.SetBlockObject(this.gameObject) to block input. If the request succeeds, the state moves on. The comment says that in multiplayer a failure removes the block before ShowApiErrorDialog is called. The ApiStageFinish failure delegate I am touching, probably the one in the GameStatus.IsSingle branch, shows the dialog with ErrorApiType.Retire but never lifts the block. That leaves the dialog on screen with input still blocked.

The fix that matches the other path is to call GameControl.SetBlockObject(null) first thing in that failure delegate, before the dialog opens, and to update the comment so it says every failure removes the block. The success callback stays as it is. A test should check that a retire still reaches the server as a loss: playing_stage is cleared, stage 102 is not cleared, the result is Lose, and the game returns to StageSelect_002. The battle scene hold probably also needs Sound.SoundManager for that test to run.